A persona trait that has no initial stats throws a null reference when it is applied to a visit. A trait with a VALUE visit-days effect extends the stay by the current visit length instead of by the effect's value. IsIgnoredBlockOrObject also breaks when only one of block or object is given. These traits should apply cleanly, with the intended day counts.

When a trait is applied with a context, the code reads trait.InitialStats.Resources without checking InitialStats, so a trait without initial stats crashes there. The same unchecked dereference probably also appears in the trait description and in the worker-trait path of work contracts, and those need the same guard. In the VALUE case of the visit-days switch, the code calls context.AddVisitDays(context.VisitDays). That doubles the stay and ignores traitEffect.EffectValue. The FACTOR case scales the days and is a different matter, so I leave it alone. The fix is to pass EffectValue.

In IsIgnoredBlockOrObject, only the case where both arguments are null returns early. A single null still goes on to IsIgnoredBlock or IsIgnoredObject. I guard each lookup with its own null check rather than making the lookups themselves null-tolerant, because that keeps the fix local to this method. If both are null, it still returns false. Tests should cover four things: applying a trait with null InitialStats, a VALUE effect adding exactly EffectValue days, a call with only a block that returns the block result, and a call with only an object that returns the object result.